The game-start popups that close on their own only time out correctly the first time. On any later show the countdown continues from whatever was left over, so the popup vanishes almost at once. Each timed show should get its full delay.

In ModeDescWindow, m_timeTillHide starts at 1.2f as a field initializer. ShowForGameStart sets m_hideWithTime and m_tapIsDown but never touches the timer. Its own doc comment admits it is not reset, so a second timed show starts with whatever was left from the first. If the first countdown ran out, the second popup closes on the next tick. ConditionDescWindow has the same pattern with 2.2f. The fix is to reset the timer inside ShowForGameStart, right where m_hideWithTime is turned on. I'm not resetting it in the hide path, because a popup can close early on tap release, and I want the starting value applied at the point where the countdown actually begins.

I'm reusing the same literals as the initializers. I'll also update both doc comments so they stop describing the old behaviour. A test should show the window, let it time out or close on tap, show it again, and check that it stays up for the full duration.